The offline gold reward goes wrong when a player's time away crosses a month or year boundary. Quitting in December and returning in January yields nothing, and month lengths are approximated. The gap away should be measured correctly across any calendar boundary so returning players get the right tier.

Right now StartManage stamps time as Month*30*24*60 + Day*24*60 + Hour*60 + Minute, in OnQuitButton, in the first-launch branch, and in OffLineGold. It treats every month as 30 days and ignores the year. A December quit compared with a January return gives a negative gap, and negative gaps fall through every tier, so no reward shows. Real month lengths also skew gaps that span a month end. I'll replace all three stamps with whole UTC minutes since 0001-01-01: UtcNow.Ticks divided by TicksPerMinute, cast to int. That value is roughly 1.06 billion, which fits in int. This keeps the saved TimeValue as int, so the tier comparisons stay unchanged. UTC also avoids local clock shifts. Old saves hold small legacy stamps, so on the first launch afterward the gap will look huge, probably landing in the top tier. Someone should check whether that is acceptable.

The test helper Stamp must match the new formula, or the saves it writes won't line up. I'll add a case where the player quit 44640 minutes (31 days) ago. That always crosses a month, and it should land in the 800–899 range, which pins the cross-month behaviour.